Switching on screen recording in the settings window reports "权限申请失败！" and leaves the player's recording choice off. That blocks recording of boss kills for sharing. Turning the option on should report "权限申请成功！" and keep recording enabled.

Today the settings test turns on the second toggle of `setting.groupReplay` and pins the failure path: the last box reads "权限申请失败！" and `ReplayKitMgr.Instance.ReplayPlayerSettingStates` stays false. The permission check probably goes through the three-second test clip on the ReplayKit side. I am reworking `ReplayKitMgr` to record rounds in sequence, make a share video afterwards, and expose `IsRecording`, so the recording double probably has to start cleanly now. Once it does, the same toggle should succeed.

The settings test should assert the success message and that `ReplayPlayerSettingStates` is true. That setting is kept in PlayerPrefs, so it would leak into later tests. I reset it to false right after the assertions, and the new share tests also clear it in their constructor. The fps and delete-account checks around it stay as they are.